Kordon now starts with the holders of each faction-held point actually standing on it: loners in the novice village, bandits on 0x-1y and so on. The tasks-and-travel tests still assume the old, nearly empty map. They pad Kordon with twelve invented loners to reach the ally-travel threshold, and they expect a fixed unit count after returning. They also tap village buttons that the crowded HUD unit list now covers. The tests should run against the real starting population. They should also check that the village's "Помощь группировке" offer is there only while more than one bandit is alive.

Today the village tests open Деревня новичков through OpenPoint: click the hex, pick PointInfChild(Clone), tap Осмотреть, then tap 640 360 to dismiss the first-visit text, and take a screenshot. After that the HUD comes back. Now that loners stand on -9x-10y, its unit list sits over the point screen's buttons, so "tap IconGUI/Use" can miss. TakeFirstOffer and three tests open the village this way. The most direct fix is to let the first visit happen and dismiss its text, then open the point again with the click, the child and Осмотреть. The second screen has no text to dismiss, and the buttons are reachable. I'll put this in one helper used by TakeFirstOffer and the offer tests, with a summary that says why the village is opened twice.

The ally-travel test currently adds twelve CharacterAndPoint entries named "Одиночка i" to the shared save map before Begin. That satisfies the rule that the ally button needs more than 13 units, and it gives the test a named ally. It then asserts exactly 13 characters after coming back, and that "Одиночка 7" stands on -5x2y. With a populated start those invented units are no longer needed, and the fixed count is wrong anyway. I'll take a real loner from the village hex as the ally and record the unit count before leaving. Moving him to 1x15y next to the hero brings out "Перейти с союзником на Свалку". After the return trip I'll expect one unit fewer, because the ally stayed on the Dump. The ally should be matched by his own NameU rather than a hard-coded name. A bandit on 0x-1y is a stable unit from the start that should still be in place. The hero still takes the loners' TypeChInt so the ally stays his on the next map.

The refusal test works the other way round. Now that the start has more than 13 units, the "too few units" case has to be built on purpose. I'll remove every character from index 13 on, and the test summary will say that this is test-only setup. CharacterD[1] stays the would-be ally, as before.

The Dump arrival test should also check the population there. There should be exactly one "Странник", so the wanderer isn't duplicated by the new spawning. There should also be at least 14 living units that the player doesn't control, enough for a later ally trip to be allowed. I'm using "at least" rather than an exact number so the test doesn't freeze the Dump roster.

The new behaviour to pin down is the balance offer. The village's "Помощь группировке" should stand while more than one enemy of the owning faction is alive; for the loners, those enemies are the bandits. The test opens the village, checks that the offer is listed under "tap IconGUI/Use", and then kills every BanditCharacter by setting Life to false. It then closes the list, reopens it and checks that the offer is gone. Reopening matters, because the list is probably built when the button is tapped. Killing all of them rather than leaving exactly one keeps the test off the exact boundary, which I'm less sure about.

Some tests in other files depend on the same start and also need to change. StartTests should expect exact loner counts and check that every held point has its living holders on it. TradeTests should expect capture only on a hostile faction's point. In this file, everything ends with NoErrors, as now.